Every time the number of outputs changes, the panel rebuilds its status bars and just drops the old ones without disposing them. Their window handles and resources pile up on each change. The replaced bars should be disposed when the panel repopulates.

Today `Populate` suspends drawing, calls `Controls.Clear()` and adds a fresh `OutputStatusBar` for each output. `NumberOfOutputsChanged` triggers `Populate` again. `Clear` only detaches the children; it does not dispose them, so each rebuild strands a set of live controls. The existing comment even says the old bars are dropped without being disposed. The fix is to dispose every current child before clearing. I have to snapshot the collection first with `Cast<Control>().ToList()`, because disposing a child removes it from its parent's `Controls`. Iterating the live collection while doing that would skip items or throw. After disposal, `Clear` probably has little left to do, but I'll keep it as a harmless guarantee.

This does not detach the bars' handlers on the outputs, and the comment should say so plainly. A test should change the output count, then check two things: every previous bar reports `IsDisposed`, and `Controls` holds exactly one new bar per output.